On levels with balloon or tube factories, a move that sets off the delayed after-turn obstacle path makes factories count down wrongly. A factory showing 2 can drop to 0 and fire in the same move, so level 13 produces more balloons and sponges than it should. When no factory fires, the normal after-turn obstacle step seems not to run at all. Each factory should count down exactly once per move, whether or not a delay happens, so factory timing matches what the player sees.

When _delayAfterTimeObstacle is set, I call getAfterTimeObstacle to decide whether to wait 0.8 s before factories act. That method is not a pure query. It decrements every factory whose _obstacleValue is not 1. afterTimeObstacleRun then counts every factory down again. So a factory at 2 goes to 1 in the check and then to 0 in the run, and it fires a move early. The old comment treats these two decrements as one shared count, but they stack. There is a second problem: if getAfterTimeObstacle returns 0, the delayed branch never starts afterTimeObstacleRun. On that path the factory step is skipped entirely, apart from the stray decrement.

I could keep the decrement in getAfterTimeObstacle and stop afterTimeObstacleRun from decrementing on the delayed path. That would leave the count split across two methods and still skip the run when there is no delay. Instead I make getAfterTimeObstacle a pure check that only reports whether a factory at 1 will fire while a normal block exists. afterTimeObstacleRun then owns the countdown. I also start it with a zero delay in the else branch, so both paths run it once. The comments and the summary need to say this.

There is one edge case. A factory at 1 with no normal blocks now gets no delay and runs at once. I still need to check what afterTimeObstacleRun does when there is nowhere to spawn. The test should play a move on level 13, which probably has a moving cage. It should confirm that only the factories at 1 produce anything: at most one C20 balloon and one O40 sponge, and at least one item in total, since later matches may pop them.